In CanMotion, a move cancelled through MovingToPosition before it starts correctly reports MoveAborted. But once a later move finishes, that old cancelled result no longer reads as aborted. A cancelled move's result should stay aborted for good, so callers holding it are not misled. Later moves should still run normally to their targets.

When a handler sets e.Cancel, Move takes the else branch and reports the move as aborted with no error, using the requested positions. The async result, however, is left in asyncResults. My guess is that the completion path of the next real move walks that collection and finishes every pending entry with the new outcome. That would overwrite the cancelled result's MoveResult with a non-aborted one. The minimal fix is to remove ar from asyncResults, under asyncLockObject, in the cancel branch before reporting. I am not restructuring where the result is registered, because the event may need to see it first.

While here, I notice that afterMoveAborted, afterMoveError, afterMovePositions and afterMoveUnits are reset outside movingAxesLock, in both Move and Home. An axis from an earlier move finishing in OnAxisAfterMove could interleave with that reset, so I will move the resets inside the lock.

The test should do three things. It cancels one move and asserts it is aborted. It then detaches the handler, moves to 3,4 and waits up to 5000 ms. Finally it checks that the first result is still aborted and that the X axis is at 3.0.